Callers that hold a list of processors have no way to ask the XML utility interface to populate those processors' XML documents. They have to reach past the interface to a concrete class. The interface should expose this operation so that code which works through the abstraction can request it.

This interface in the Util namespace already declares several XML builders. Among them are GetConversionErrorIntegrationXml and the two GetEntryDocumentRejectionXml overloads, and each of these works on one document at a time. Nothing on it accepts a collection of processors and fills their XML. Callers that work only through the interface therefore cannot reach that behaviour. The implementing class probably already has such a method, or is about to get one.

I am adding a void FillXmlDocuments that takes a List of IProcessor. That needs a using for the Processor interfaces namespace. I write the parameter type qualified as IBusiness.Interfaces.Processor.IProcessor to avoid any clash with a similarly named type. Related interfaces are being widened in the same way, including the queue manager, the processor DTO and the processor helpers. Every implementer of this interface, and any mocks of it, still need checking so they compile. A test should confirm that each processor in the list ends up with its XML filled, and that an empty list is handled without error.